The main form's designer code is very hard to work with. Many controls carry long hex-like names that say nothing about what they are, and they are often assigned alongside one or more readable aliases for the same control. Two option checkboxes, "One PST per first-level folder" and "Save beside the source", have only such names. Disposal goes through an unclear wrapper property. The form's controls should have readable, meaningful names, with no meaningless duplicates. The form must look and behave exactly as it does today, so the migration code can be read and maintained.

Right now the designer builds many controls through chained assignments. Each new control is stored in several fields at once. For example, one TextBox is stored in `txtSource`, `txtSourceDirectory`, `txtSourcePath` and `c78c24d1506e0c7d453a4b810cedfa78a`. The unreadable field is only ever another reference to the same object. `Dispose` also goes through a private property, `ccaebec85d251aa401a20da628b413ada`, that just returns `components`. The two grpOptions checkboxes for "One PST per first-level folder" and "Save beside the source" have nothing except hex-style names. This affects their fields, the section comments, and their `Name` strings.

The cause is naming. Nothing is wrong with the layout or behaviour. The other option would be to add readable fields next to the opaque ones. That would make the alias chains even longer, and the rest of the form code would still call the meaningless names. Since every other opaque control field points at the same control as a readable field in the same chain, I can remove the opaque name from each chain and use the readable alias the chain already has. `Dispose` will use `components` directly, and the wrapper property goes away. The two checkboxes with no readable alias get new names that describe their captions: `chkPstPerFolder` and `chkSaveBesideSource`. Their `Name` strings and section comments change to match. Their location, size, text and the `optSourceOption_Click` handler on the second one stay the same. Both are still added to `grpOptions.Controls`.

I have to pick the replacement carefully for the call sites in other files. Code that used `c16ccfe113d1ea506972cc18b3b78ae67.Text` becomes `txtDestination.Text`, because that is the first name in the chain and the clearest. `c2c8998b2e68aa35932e2050b07236c20` becomes `checkBox_Chilkat_Imap`. Each reference in the other partial-class files has to move to a field that still exists. The compiler will catch any I miss. The related opaque non-control fields in those files, such as flags, paths, the PST object and the string lookups, are being renamed alongside. Those are separate edits.

The field declaration block needs tidying. The opaque declarations go away, and `txtSourcePath`, `treeViewFolders`, `lbl_imgmsg_wait` and `dlgOpenFiles` each must be declared exactly once. Those four already have declarations further down the block. I will move them up into the opaque fields' places and delete the later copies so there are no duplicate members. The opaque SaveFileDialog alias is simply dropped, because `saveFileDialog` and `dlgSaveTarget` already hold that object.

One edge case is the changed `Name` strings on the two checkboxes. Those strings are runtime data, not just identifiers. Anything that finds controls by name, persists settings by control name, or uses a resource file keyed on those names would break without a compile error. I still need to search the project for the old name strings. Renaming fields that only appear in chains does not touch any `Name` property, so those carry no such risk. I also need to check that no reflection or settings code refers to the removed wrapper property.

For verification, the project must build with no references to the old identifiers left. A smoke test should open the form and confirm that the two renamed checkboxes appear under grpOptions with unchanged captions and positions. It should also confirm that clicking "Save beside the source" still runs `optSourceOption_Click`. The form should close without errors, which exercises `Dispose` through `components`. A short migration run that uses the destination box and the PST split option would confirm that the renamed references still reach the same controls.